The result holder that collects ranked search hits is very hard to work on. Its containers, result limit, base-class flags, merge step and per-entry operations all have one- or three-letter names that say nothing. So does the entry type it stores. Checking how the result limit, the zero-limit shortcut or merging between holders behave means decoding these names each time. I want every name in this holder and the base members it touches to say what it is for. Search results, limit handling and merge behaviour must not change at all.

Today the holder keeps its hits in three containers. One is `agh`, which `b()` and `c()` read. The second is `agi`, which `add` writes into and merging fills. The third is the base `c`, which the result accessor returns. The limit lives in `agj`. The base flags appear as `f`, `e` and `d`. The entries are of type `e` and expose two methods both named `a`. One takes no arguments and is called on every value in `c()`. The other takes a match and is called in `add`. The virtual `a(SearchResultHolder)` merges another holder, and `g()` builds a fresh container. Nothing about the code is wrong. The problem is that none of these names says what it does.

I am giving them names that describe their roles, and none of the logic changes. `agh` becomes `activeContainer`, `agi` becomes `workingContainer` and the base `c` becomes `sealedContainer`. `agj` becomes `resultLimit`. `f` becomes `initial`, `e` becomes `flagged` and `d` becomes `counter`. The merge override becomes `mergeFrom`, `g()` becomes `createContainer`, and the entry type becomes `SearchResultEntryImpl`. Its no-argument method becomes `incrementHits` and its match method becomes `addMatch`. I considered adding wrapper accessors with readable names and leaving the old members in place. I rejected that because it leaves two names for one thing. The holder family shares these members through overrides, so a half-renamed hierarchy would be more confusing than the current one.

The behaviour I must keep exactly as it is concerns the limit. In `add`, a new id gets an entry only when `initial` is set. An existing entry is merged only if the holder is not frozen. The limit check runs before the put. It fires only when `flagged` is set and `counter` is at least 2, and only when the working map's size is already greater than or equal to the limit. In that case it sets `limitReached` and returns false, so the map never grows past the limit. After that, `add` returns `resultLimit > 0`. A zero limit therefore stops the caller. The accessor also clears the sealed map before returning its values when the limit is zero.

These members are inherited or overridden, so the renames have to reach other files too. The base `SearchResultHolder` needs the new member names and `createContainer`/`mergeFrom`. The HashSet-based holder `i` has to override the same names and read `activeContainer`/`workingContainer`. BinaryTagIndex reads the sealed set after sealing. The listener's change method is also getting a meaningful name there. The search engine should construct this holder directly and call its seal and limit methods. That code also needs a cast when it calls `setPriority` on the entry. The `Signature` attribute string still names the old entry type, so it needs a look.

The comments inside `add` still speak of "flag f", "flag e" and "d". I should probably reword them to the new names so they don't point at members that no longer exist.

Tests should pin down the behaviour, not the names. With a limit of zero, the result should be empty and `add` should return false. At a limit of N with the base flags set and the counter at 2 or more, the result should never hold more than N entries, and the limit-reached flag should be set. Below a counter of 2 the limit should not apply. A frozen holder should not change an existing entry. A new id should be skipped when `initial` is false. `mergeFrom` should copy every entry from the other holder's active map. Finally, `c()` should increment hits on every entry.